Several test classes each carry their own private helper for simulating an NGUI button tap, and some also wire UIButtonMessage components themselves. One file calls it Click, others Tap, and some tests write out the raw SendMessage("OnClick") call inline. The tests should share one way of tapping buttons and wiring them, so the tests read alike and the copies stop drifting apart.

Today a tap is written in several ways. One test class has a private static Tap(string) that finds the object and sends "OnClick" with DontRequireReceiver. Another has the same Tap plus a private Button helper that adds a UIButtonMessage and sets its target and functionName, and calls CompleteTests.Button from elsewhere. The book tests have a Tap(Transform), the room tests call Click, and this omikuji test writes GameObject.Find("PanelOmikuji/BtnNext").SendMessage("OnClick", ...) by hand in two places. They all send the same message, but each is its own copy. I'll move the helpers into the shared test base class as protected statics: Tap(GameObject) that sends "OnClick" the way NGUI delivers it, Tap(string path) that finds the object and calls it, and Button overloads that get or add a UIButtonMessage so calling Button twice on one object does not add a second component.

Then the private copies go away. The book tests pass .gameObject because Tap takes a GameObject, not a Transform. Click becomes Tap. The two inline sends here become Tap("PanelOmikuji/BtnNext"). The tests should still behave the same, because each tap still sends the same message.